In the title animation loop, the scale and wait expressions carry pointless multipliers by one: `Vector3.one * 1f` and `1 * (...)`. Please tidy these so the timing and target scale read plainly. The animation's behaviour must not change at all.

In AnimTitle's coroutine, each child first shrinks with Ease.InBack. Then a grow tween takes it back to full scale with Ease.OutBack, delayed by time+delay. The grow target is written as Vector3.one * 1f, and the loop's wait is 1 * (time + childCount * 0.05f * 4) + 2. Both multiplications by one are noise. They hint at a scale factor or a repeat count that isn't there, so a reader has to stop and check whether they matter.

I'll drop them. The grow target becomes Vector3.one, and the wait becomes time + childCount * 0.05f * 4 + 2. Operator precedence gives the same values as before, so the target scale and the wait length are unchanged. The nearby comment, which works out a 4s wait for 5 children, still matches the formula. I'm leaving the other terms and the easing alone because changing them would alter the animation. No other code needs changing. A quick visual check in play mode is enough to confirm the rhythm is the same.